The admin presenters each build their drop-down lists by hand: categories, status, active and page size. The same container setup, with its text and value field names and the page size defaults, is repeated in every search and edit presenter. I want these lists defined once so that every admin drop-down binds the same way, and changing a field name or the page sizes touches only one place.

Right now this search presenter's _view_LoadFieldsSearch builds four DataSourceContainer literals inline. The categories list uses "Name"/"ArticleCategoryID", status and active use "Value"/"Key" from CommonDictionary, and page size uses GridSort.PageSizes with GridSort.DefaultPageSize selected. The article search presenter repeats the same four almost word for word. The article and category edit presenters repeat categories and status, and differ only in the category source and the selected value. I'm adding one internal static helper in Portfolio.Presenters with Categories(source, selected), Status(selected), Active() and PageSizes(). The category source stays a parameter because callers pass different lists: GetTopLevel, Search, or a filtered top level.

The page size list and its default only feed these drop-downs, so I move them out of GridSort into the helper as private members. Anything else that still reads GridSort.PageSizes or DefaultPageSize needs a check before it breaks. On the search screens I pass null as the selection, which matches the current behaviour of not setting one. Once the literals are gone, the Portfolio.BL.Dictionary and Portfolio.IViews.Common usings here are unused. A test should confirm that each container keeps its field names and that page sizes still start on 10.